The options screen's localization tables still key off the old enum member names: QualityType uses shouting-case members such as VERY_LOW, anti-aliasing modes live as a nested QualityValues.AA enum, and VSyncType has names like Every_2_VBlanks. The enums are being renamed to PascalCase, and anti-aliasing is becoming its own top-level type in the fs namespace, so these tables need to follow. Every quality, anti-aliasing and vsync option must keep mapping to the same localization key it shows today, so players see no difference in the menus.

In the alrato class that holds option names, three static dictionaries map integer enum values to localization keys. m_qualityTypeNames uses QualityType.DISABLED through MAXIMUM, m_AATypeNames casts QualityValues.AA.NoAA, MSAA2, MSAA4 and MSAA8, and m_VSyncTypeNames uses VSyncType.Disable, EveryVBlank and Every_2_VBlanks. The keys are always the enum's int value. So renaming the enums, or moving AA out of QualityValues, breaks the build here unless this code is updated too.

The anti-aliasing mode now lives in the fs namespace as AntiAliasingType. Its values are the sample counts, with NoAA = 0, MSAA2 = 2, MSAA4 = 4 and MSAA8 = 8, matching what QualitySettings.antiAliasing takes. I add a using for fs and switch the AA table to that type. The member names stay the same, so only the qualifier changes. QualityType moves to Disabled, VeryLow, Low, Medium, High, VeryHigh and Maximum. VSyncType moves to Disabled, EveryFrame and EverySecondFrame. I could have kept aliases on the old enums or left AA nested, but a new value-list enum for controls already names AntiAliasingType next to QualityType and VSyncType, so the tables should use the same types. I also fix the doc comment on m_AATypeNames so it names AntiAliasingType.

The main risk is the integer values. These dictionaries are looked up by int, so if a renamed member's numeric value differs from the old one, a lookup can silently fail or return the wrong key. For AntiAliasingType the numbers are explicit. For the renamed QualityType and VSyncType, I still need to check that the order or assigned values match what is saved in preferences and what the enumerators produce. Saved settings probably hold these ints, so a shift would change what existing players see. The localization strings themselves are unchanged.

Other code that refers to QualityValues.AA or the old member names, such as code applying settings and code building the options controls, needs updating too. A test should go through every member of each enum and check that its int value has an entry in the right dictionary. It should also check that the keys are the same as before, for example that VeryLow maps to "option.very_low" and EverySecondFrame maps to "option.every_2nd_frame".